The broker icon subfolder ("BrokerIcons/") and the broker list handler path are written as literal strings in more than one place. The icon folder string is repeated between the download code and the workspace screen. These paths should come from the shared definitions so that they stay consistent and can be changed in one spot.

Right now the download code builds the icon folder from CommRes.RootPath plus a literal "BrokerIcons/". The workspace screen builds its icon path separately, from the same root and the same literal. The broker list URL also hard-codes the handler path "ASDBHandler/UserGetBrokerList2.aspx" after the host. If one of the icon literals is changed and the other is not, downloaded icons and the icons the screen looks for would sit in different folders, and the screen would quietly show the placeholder image.

I'm pointing both icon sites at SUBPATH.BrokerIcon and the URL at URLPATH.MobileConfig. A static using of QuanoLin.Definition.Definition lets me refer to them without qualification. I still need to confirm that those definitions hold the same values, including the trailing slash the icon code relies on, and that URLPATH.MobileConfig really is the broker list handler path. The name suggests something else, so that needs a look. A test should check that the icon path built at download time matches the one the workspace checks with File.Exists, and that the request URL stays the same.